In the UBL invoice lines we generate, LineExtensionAmount takes its value from a different amount than the line's tax subtotals. Each line's extension amount should match the amount the tax subtotals are computed on. That keeps line totals and tax breakdowns consistent for anyone validating the document.

Right now the line writer fills cbc:LineExtensionAmount from dtl.nCDDtlAmount, while the tax subtotals for the same line use dtl.nCDDtlTAmt. The comment there even admits the two differ and that the gap turns into an allowance. So a line's extension amount and its taxable base can disagree, which makes the document inconsistent. The fix is to write nCDDtlTAmt into LineExtensionAmount, still formatted with "0.00" and still using the currencyID attribute. I am not touching the tax subtotals. They already use the value the line should report. I will also reword the comment so the gap is described as running toward nCDDtlAmount.

The allowance that follows is written only when the two amounts differ after rounding to two places. That logic stays as it is, but its sign or direction probably needs a look now that the roles are reversed. The document-level totals that sum line extensions may shift too and should be checked. A test should cover two cases. For a line where the two amounts differ, LineExtensionAmount must equal the tax-subtotal base. For a line where they are equal after rounding, no allowance should be written.